Loading a stage fails when its map files (the CSV or the .tmx) are already open read-only in another program, such as an editor or viewer. Loading only reads these files, so it should still work while someone else has them open for reading.

The test already loads StageData(8, 3) and checks its single area's walls and enemy point. The loader probably opens the map CSV and the .tmx in a way that asks for more sharing than a reader needs, perhaps File.Open with FileAccess.ReadWrite or a default share mode. Another process that holds the file with FileShare.Read then makes the open fail, and the stage cannot load. That still needs a check in the loading code. The fix there should open with FileAccess.Read and a share mode that allows other readers, probably FileShare.Read or FileShare.ReadWrite. Copying the file to a temp location first would add cost and is not needed.

The test should recreate the situation. It opens both 8-3.csv and 試し.tmx with FileAccess.Read and FileShare.Read, keeps them open, and asserts that new StageData(8, 3) still yields exactly one area. Both files are held together, so either path failing makes the test fail.